The test level builder attaches a PlayerInput component to the input manager object, but that component has no actions and no default action map. Anything that looks up input actions or switches action maps in the built level has nothing to find. The built level should have a usable input configuration, like the real game.

Right now the builder in Level creates the "InputManager" object, adds InputManager with DEBUG_LOG on, and adds a bare PlayerInput. Its actions and defaultActionMap are left unset. Code that reads actions by name, or switches between maps, probably finds nothing in this built scene. I could add null guards in every consumer, but then the level would not match how the game really runs. It is better to give PlayerInput a real asset. That asset gets a "Normal" map holding Move, ChangeFormLeft, ChangeFormRight, Action, Navigate, Proceed and SkipCutscene, plus an empty "RESET" map, and "Normal" becomes the default.

This depends on InputActionAsset and InputActionMap allowing initializer syntax, with actionMaps, name and actions members where actions is a string array. That support is probably part of the same work and still needs checking. I also need to confirm that the action names match exactly what InputManager and the form-change code query, since a typo would fail silently. A test should build the level and then check three things: PlayerInput has a non-null asset, the default map is "Normal", and each expected action name can be found there.